The PlayMaker custom actions in this project are hard to read because almost every conditional first stores its test in a throwaway local such as flag, flag2 or value, and then branches on that local. In the alpha-fade action, where the appare/dissappare logic and the finish handling sit several levels deep, this makes the control flow hard to follow and review. I want these conditions written directly in the if statements, across this action and the related actions, with behaviour left exactly as it is today. That makes the actions easier to maintain and to change later.

Today, in OnEnter, Update and SetAlpha, every branch first assigns its condition to a local bool (flag, flag2 through flag7, value, value2) and then tests that local. Each local is read once, right away, and never used again, so it only adds noise. In SetAlpha this is worst. Inside the MeshRenderer/_Color check and the updateCount == 1 check, the dissappare path piles up its own flags for clamping currentI, and the dissappare and appare paths each pile up their own flags for detecting completion with !base.Finished and for sending finishEvent. Following which flag guards which block takes more effort than the logic deserves.

The fix is to put each expression straight into its if. I considered naming the conditions more meaningfully instead, but the expressions are already short and self-describing: this.recursive.Value, this.currentI < 0f, this.finishEvent != null. A name would just repeat them. Pulling the duplicated appare/dissappare finish code into a helper is also tempting, but that is a structural change. I want this pass to stay a purely mechanical, behaviour-preserving cleanup.

The main things to get right are evaluation order and short-circuiting. Every inlined condition is evaluated at the same point it was before, with no intervening statements, so nothing observes a different state. The && in component != null && component.material.HasProperty("_Color") still short-circuits, so material is still never touched on a null renderer. The same holds for currentI <= 0f && !base.Finished and currentI >= 1f && !base.Finished. The OnEnter check that logs an error when appare and dissappare are both true or both false keeps its exact expression and its message. I have to copy comparisons exactly: < versus <= in the disappear path, and >= in the appear path. Those boundaries decide when Finish() fires.

The same pattern appears in the sibling actions: the CorrectNum check, the BackgroundSound toggle, the half-circle mover, the animation-playing check and the position tween. Cleaning those in the same pass keeps the codebase consistent. In the animation action the temporary-variable FsmBool construction also becomes an object initializer with UseVariable = true. No new members are introduced.

For testing, a fade-out and a fade-in run should reach alpha 0 and 1 respectively. Finish should be called once, and finishEvent should be sent once when set. A renderer without _Color should still be skipped, and the first update should still only count children.